If the dragon data set fails to load, the loading watchdog retries it once after 20 seconds. If that retry also fails, nothing tries again and the player stays stuck on the loading screen. The watchdog should keep retrying for as long as the load keeps failing.

When the dragon data request returns an empty string or "error", the coroutine in DatabaseManager simply breaks out. Recovery depends on the watchdog, DisplayErrorOnLoading, which is probably scheduled once when loading starts. The existing test shows it sets errorLoadingAccount and loads the data again. Because nothing schedules it a second time, a second failure leaves dataSuccessfullyLoaded[0] false and loadMainScene never becomes true. The simplest fix is to schedule the watchdog again with the same 20 second delay from that failure branch, so every failure arms the next retry. I prefer this to a loop or a retry counter because it reuses the existing mechanism. I still need to check that a success cannot leave an extra pending Invoke that fires after loading has finished.

The test should pin down the whole sequence. The first load fails. The watchdog fires within about 20 seconds and sets errorLoadingAccount. One frame later the reload has failed again, so dataSuccessfullyLoaded[0] is still false. The server is then fixed, and within another 20 seconds or so the main scene loads and dragonName is "Ember". The wait is raised to 21 seconds to cover the second watchdog period.